Several monster behaviours in battle are wrong. A monster's healing aura and its bleeding or poison on the hero keep ticking after the game tries to call them off, for example when the hero poisons the monster. Monster armor does nothing: damage is reduced by a flat amount that ignores the monster's armor value. When the last hit of a special combo is dodged just in time, the monster does not stay in its missed state. And the pause when a monster rests is always the same length instead of varying. All four should behave as designed so that combat stays fair and readable.

The first problem is coroutine control in the skill switch. Every caster of the aura or bleeding effect (healingAura, holyAura, song, transfusion, bleeding, poison, curse, vengeance, backStab) starts the effect with StartCoroutine(skill_healingAura()) or StartCoroutine(skill_bleeding()), which hands Unity an IEnumerator instance. Unity can only stop a coroutine by its method name if it was also started by that name. So the stop routines the rest of the game calls, stopHealingAura and stopGivingPoison, probably stop by name and therefore have no effect today. The aura keeps healing the monster and the bleed keeps hurting the player.

I could keep the Coroutine handles in fields and stop those instead. But transfusion starts both effects, and a skill can fire again while an earlier run is still going, so I would need to track several handles per effect. Starting by name, with StartCoroutine("skill_healingAura") and StartCoroutine("skill_bleeding"), lets a single StopCoroutine by name end every running copy. The trade-off is that a misspelled name fails only at runtime, so the strings have to match the method names exactly. I still need to check that both coroutine methods take no parameters, since the string overload can pass at most one argument.

The armor formula is plainly broken. It starts from armor, then overwrites _a with 1 minus 5% per SteelBreaker level, so the monster's armor is thrown away. It should scale armor by that factor: _a *= 1 - level * 0.05. The 10% minimum damage floor and the +1 stay as they are. A monster with 50 armor and no SteelBreaker hit for 100 should now lose 51 hp, where it loses 100 today. A high enough SteelBreaker level would make the factor zero or negative. I'll leave that alone here, but it is worth a look.

In the rest state, UnityEngine.Random.Range(1, 2) is the int overload, whose upper bound is exclusive, so it always returns 1 and the idle animation speed is always 0.5. Using the float overload, Range(1f, 2f), gives a value between 0.5 and 1.0 as intended.

The special-attack path calls getMissed() when the player's dodge direction matches the attack. If that dodge fills the miss gauge, getMissed switches the monster to STATE.missed. The code then falls through to the rest of the combo handling, which probably moves the monster on to its next combo state and wipes out the miss. Returning right after getMissed when the state has become missed keeps the monster open for the counter. This interacts with the player side, where a tag press must not cancel the chance state when counter is pressed at the same moment. I'll make sure the chance flow still works end to end.

Tests should pin down each of these. With armor 50 and 1000 hp, a 100-damage hit should leave 949 hp. After using healingAura and calling stopHealingAura, the monster's hp should not change over two seconds. A poison hit from the player should also stop the aura. After bleeding, calling stopGivingPoison should stop further hp loss for the player. With missPoint set near full and a special up-attack dodged with down, the player should be in chance and the monster should stay missed.